The test helper that builds a fresh test database and a fake HTTP request is not enough for the tests we now want, which cover bikes with photos, admin settings, users and profiles. Today a request has no session, so anything that reads the session timeout or logs a user on cannot run. The dependency container is never set up, so code that resolves services such as the image manager fails. Server path mapping does not point into the site folder. Tests also have no way to switch photo storage between the database and disk, and no quick way to log on as the seeded admin.

At present the test database setup resets the cache, runs the SQL updates from App_Data/Sql and returns the folder. NewRequest assigns HttpContext.Current a context built straight on a SimpleWorkerRequest rooted at SiteDir, and it adds no session. Logging on probably keeps state in the session, and the settings model compares against HttpContext.Current.Session.Timeout, so those paths fail with a null session. Bike saving takes its ImgManager from Helper.Container.Resolve, and nothing in the tests ever fills that container.

In NewRequest I attach an InProc HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext, with a 20 minute timeout and cookie mode, so each request gets a session of its own. To control path mapping I subclass SimpleWorkerRequest privately and override MapPath so it joins SiteDir with the virtual path after trimming leading slashes. The Windsor container is created with WebInstaller only when Helper.Container is null, because the installer should run once per process and not on every database reset. Tests run one at a time under the collection setting, so the static state is acceptable.

For photo storage I set appSettings PhotoStorage. ConfigurationManager.AppSettings is read-only, so I clear NameObjectCollectionBase's non-public IsReadOnly flag by reflection. It is ugly but test-only. An empty argument defaults to DataDirectory/photos, and null removes the key so photos go back to the database. Either way the cached "settings" entry is dropped so the next read picks up the change. LogOnAdmin logs on the seeded admin with its known password and asserts that logon succeeded. Tests should pin down that the settings timeout matches the session, that a resized photo can be saved and read back through the resolved image manager, and that the registering user shows as "BikeGuard Admin". The new using directives cover the session, core, security, installer and Windsor types.